Two places in Inventories build the same eager-load setup for product aliases, with near-identical comments. That setup exists so that no parallel analysis thread queries the shared data context. Please keep one shared definition, so the two paths cannot drift apart and a future change to what gets preloaded is made only once.

Today the inventory filter method creates a DataLoadOptions, calls LoadWith on Inventory to InventoryAlias, and assigns it to DC.LoadOptions. The analysis code in the other file does the same on FDB before its concurrent loop. If one copy later gains another LoadWith and the other does not, a parallel thread could lazily query the shared context on the path that was not updated. I plan to add a private static helper on the partial Inventories class that returns a fresh DataLoadOptions with the alias preload, and assign its result at both sites. The helper's summary keeps the reason the shared context must not be queried from threads.

A single static instance cannot be shared this way. LINQ to SQL probably freezes a DataLoadOptions once it is assigned to a context, so the helper has to build a new one on each call. Behaviour at both sites should not change. A test should check that aliases are available after the context is disposed, and that a parallel analysis run still completes without lazy loads.